Render order for our 2D meshes is set with bare integers spread across many classes: track triangles, obstacles, track lines, racing line, car history, car shadows, car bodies, brake lights and user-control overlays. Nobody can tell at a glance which layer draws above which. Inserting a new layer means hunting through files for every literal to find a free slot. We want these values in one central, named place, so the stacking is readable and easy to change, with today's visual ordering kept as it is.

Today each call site passes a magic number as the z/order argument of MeshRender.Mesh or TryInitMesh. In AreasRender the track background triangles use 5, obstacles 8, special line materials 9 and the area lines 12. Elsewhere the racing line uses 13, car history 20, the next-move shape 40 and selected-target lines and target 50 and 51. Car shadows use 150 minus an order offset, car bodies 200 minus four times the offset plus the part index, and brake lights 152 under the car or 220 above it. The relative order only exists as scattered literals, so it cannot be read or maintained. I will gather the values into a single RenderOrderZCoords holder with descriptive constants such as c_TrackBackgroundTriMesh, c_TrackObstacles, c_TrackLinesSpecialMaterialUnder, c_TrackLines, c_CarShadow and c_Car. Each call site then references the constant.

I am not turning this into an enum. The car code does arithmetic on the base values (subtracting orderDiffId, adding i), so plain integer constants fit and keep those expressions unchanged. Each constant must hold exactly its old literal, or draw order shifts; for example, 9 for the under-material lines must stay below 12 for the area lines. The per-car offset sets also need to keep the same spacing from the constants that lie near them, such as 152 for under-car brake lights next to the shadow base of 150. A test or quick check should assert each constant's value and its ordering against the others. A visual pass over a track with cars then confirms nothing reordered.